Search and listing calls break when the session ID is not a plain number. It is dropped into the generated stored-procedure call bare, so a text-style session value produces an invalid call. Every model that sends the session ID to the database should pass it as a proper string literal, so that searching and paging keep working.

Right now `Search()` builds a call to `spA_UserExecute` by concatenation. The user entry ID goes in bare, the session ID from `Utils.GetSessionValue(Sessions.SessionID, "1")` goes in bare, and then come the "Search" keyword and the `valNull`-wrapped filters. A numeric session ID parses fine. Anything with letters or dashes, such as a GUID-like token, does not. The fix is to wrap only the session value with `Utils.SingleQuotesExceptNull`, which probably quotes a real value and still emits NULL when there is none. I prefer that over `valNull` because its handling of nulls and numbers differs across call sites, and I want one rule for this argument.

The same pattern appears in many models: `Search`, `ALL`, and the `RowFirst`/`RowLast`/`RowPrevious` helpers, including `MyCode.Utils` variants inside `#if REPEAT` blocks. Each needs the same edit. The user entry ID stays unquoted. The default "1" now becomes '1', so the stored procedures' session parameter types still need a look to confirm they accept a string. A test should check that the session ID appears quoted in the built string, that a null session becomes NULL, and that the other arguments are unchanged.